The new-content popup shows one of three messages: new cars, new maps, or challenging races. The races message switches the message text to a smaller font size. After that, any car or map popup keeps the smaller size instead of going back to its normal look. Once the races popup has been seen, every later car or map popup should use the message text's original font size again, whatever order the popups appear in.

The popup code uses one `messageText` component for all three cases. In case 2, "CHALLENGING RACES", it sets `messageText.fontSize = 40`. Cases 0 and 1 only set the message string, the button label and the listeners. They never touch the font size. Whatever size case 2 set therefore stays for all later car or map popups. The existing comment in case 2 already notes this. The size the text should return to is whatever it has in the scene, so I want to record it and not hardcode a second magic number.

I'll store the original size in a new int field, read from `messageText.fontSize` in the same setup method that finds `carSelector` and `switchScreens`. Cases 0 and 1 then assign that stored value back. Case 2 keeps its explicit 40, and I'll update its comment to say the other cases now restore the size. Resetting on entry to each case is simpler than restoring on close, because close paths probably vary, and this way each case owns its own font size. One thing to watch is that the setup method must run before the first popup call, or the stored value stays 0. That ordering still needs a check. A test should show a races popup followed by a car popup and a map popup, and assert that both of those use the original size while the races popup still shows 40.